The document service adapter still maps FolderStructureType between the business entity and the service data contract using member names such as ContractNotice, Replies, Messages and FinalReport. The folder layout enums now use a different set of members, so the entity-to-contract mapping no longer matches them. Both the plain and the nullable overloads need to map the current members by name, not by number, and keep rejecting values they do not recognise. This should happen together with the other adapter updates for the document and common enums. Until it does, folder types cannot be carried across the service boundary.

Both Transform overloads that take FolderStructureTypeEnum work the same way. Each checks the incoming value against ten named members, ContractNotice, Replies, Messages, ErrorsAndOmissions, Clarifications, Receipts, PreliminaryReport, Objections, FinalReport and AttestationDocuments, and returns the FolderStructureTypeDataContract member with the same name. If nothing matches, the plain overload falls through to the code after the branches. In the nullable overload a value that is present but unmapped is rejected, and only a missing value comes back as null. The class comment explains why it is written out member by member: the two enums may number their members differently, so a numeric cast would be wrong.

The problem is the names themselves. The folder structure enums now use Unknown, Document0To2, EvaluationsAndRankings, EvaluationAttachments, SupplierUploads, BuyerUploads, SupplierSignedDocuments, CatalogueUpload, Document0To1 and Document for the members this direction has to handle. The old branches refer to members that no longer fit. I keep the shape of the code and replace the ten pairs in both overloads with these names, each entity member going to the contract member of the same name. The code invites one shortcut, casting through the underlying integer or parsing by string. I am not taking it. The class comment says the numbering is allowed to differ, and a cast would quietly send a value to the wrong member. Parsing by name would also drop the explicit rejection of unknown values that both overloads rely on.

The reverse direction, contract to entity, is handled in another declaration of the adapter. That one maps a different group of names: Country, Entity, CategoryAuditDocument, CategoryAggregationDocument, CategoryPprDocument, CategoryVerificationDocument, ProcessTemplate, InternalDocument, ProcessInstance and more. So the two directions do not cover the same members, and I should not assume a value survives a full round trip. The comment in that file also says FolderStructureType converts only from contract to internal there, so this direction lives here on purpose. Whether the enums really contain both groups, and whether each side needs branches for the other group, still needs a look at the enum definitions.

The class declaration changes as well. It goes from partial to a plain class, and the other DocumentsServiceAdapter declarations and CommonServiceAdapter drop the modifier at the same time. C# rejects a mix of partial and non-partial declarations of one type. It also rejects two non-partial declarations in the same assembly. So I need to check how these files are compiled before I trust the change to build. The other enum updates are part of the same step: DocumentUploadTypeExternalIntegration moves to Default and UploadDocumentUsingPortal, and ExpectedDurationUnitLOV moves to Day, Month and Year. They follow the same by-name pattern.

For edge cases, Unknown is now a real mapped member. It converts to the contract's Unknown and does not fall through. Any other value, such as an integer cast into the enum or a member added later without a branch, still reaches the end of the checks. In the nullable overload a null input still returns null, and the comment after the branches still describes that. Order does not matter because every branch returns and the names do not overlap.

Tests should pin down each of the ten pairs in both overloads: every listed entity member maps to the contract member with the same name. A null input to the nullable overload should give null. An out-of-range value cast into FolderStructureTypeEnum should be rejected by both overloads and never mapped by number. I would add a test that compares the underlying numbers of the paired members, so nobody later "simplifies" the code into a cast. Any round-trip test should only use members that both directions actually map.